The string getter and setter on this config metric value class use a partially qualified System.Text.Encoding. That can stop compiling once other code under the Gallerel namespaces adds something named System. The string conversions should keep compiling and behave exactly as before.

Today the string getter decodes every byte of Value as UTF-8 with no length prefix, and the setter stores UTF-8 bytes. Both first check the metric's data type against MetricDataTypes.String. The calls are written as System.Text.Encoding.UTF8. C# resolves that first identifier by walking outward from Gallerel.Libraries.Model.Config. So if a namespace or type called System becomes reachable along that path, the name binds to it and the build breaks. That is probably the risk as the project grows.

Adding a using directive would not help, because the enclosing namespace lookup still finds the nearer System first. Prefixing with global:: anchors the lookup at the root and leaves behaviour unchanged. A null string still makes GetBytes throw, and the type check still runs first. I should look at the rest of the file for other System.-qualified references that need the same prefix. A test should round-trip a non-ASCII string through the setter and getter, and confirm a non-string metric is still rejected.